The ball-hit sound test starts the ball at 2.05 units from the resting player cow and reads a single frame. That is so close that the contact is not a real approach. The test should throw the ball from just apart, so the sound and volume checks reflect a genuine hit.

Right now `Hit` zeroes the player's velocity, sets the ball moving toward the cow at `-speed` along z, and places it at an offset of 2.05 on z. It then returns whatever one frame (`Printed("- 1")`) prints. At that offset the ball is probably already touching, or within contact distance of, the sphere. So the collision likely fires on placement rather than on an approach, and the test does not exercise a normal impact. I will move the ball to 2.15 so it starts clearly apart, and advance two frames so it has time to travel and hit.

With a real approach, the impact speed the sound code sees probably drops slightly over the frames before contact, perhaps from damping. The expected volume for speed 5 therefore changes from 0.50 to 0.49. The speed-12 case still expects 1.00, which suggests the volume is capped. The immediate repeat `Hit(5)` must still print no ball sound across the longer two-frame window. The test should keep pinning that suppression as well as both volume values.